Chaining dialogs is broken. When a callback that runs after a dialog fades out opens another dialog, that new dialog is immediately treated as closed and not animating, and in the coroutine path it can also lose its alpha. Opening a follow-up dialog from a dialog's completion callback should work reliably, so that dialog sequences behave correctly.

Right now both fade-out completion paths call the user's callback before they finish cleaning up. OnFinishedFadeOutDialog invokes onFinishedDialogFadeEvent and only afterwards sets ShowsDialog and PlayingDialogAnimation to false. The coroutine branch invokes onFinished and then sets dialogCanvasGroup.alpha to 1 and clears both flags. If the callback opens a new dialog, probably by setting those flags and starting a fade-in, the cleanup that follows overwrites that state. The existing comment says RemoveDialog already clears ShowsDialog before onFinished runs, but the code clears it again after the callback, so the comment does not prevent the clobbering.

My fix is to move the callback to the end of each path. Deactivation, RemoveDialog, the alpha reset and the flag resets all happen first, and the callback runs last. In the event path, the event is still nulled right after it runs. That can drop an event the callback registers for its own dialog, and this still needs a look. I also need to update the comment. A test should open a second dialog from the completion callback and check that ShowsDialog is true and the alpha is not lowered afterward.